Three faults in the wizard window need fixing. First, opening it with a wizard ID that does not exist fails with an unhelpful crash. The user should get a clear error naming the ID, and the program should stop. Second, answering No to "Cancel the wizard?" must leave the window open on the same page, but today the refusal is not honoured. Third, moving between pages throws away the old field labels and boxes without releasing them, so the window leaks resources as the user pages back and forth.

Right now the constructor takes m_oWizard from m_oProcessor.MetadataCache(WizardID) and carries on. It queries the Wizards table for the EntityName and reads Rows(0)(0) without any check. The metadata cache is changing so that an unknown ID does one reload and one retry, and then returns Nothing. The form therefore has to handle a Nothing wizard itself. If the ID is unknown, the later lookup finds no row and fails deep in the constructor with an index error, which tells the user nothing. I want to check for Nothing straight after the lookup, show a MessageBox that names the ID, and end the process with Environment.Exit(1). Throwing would only push the same problem onto every caller. The window cannot work without a wizard, so stopping at once with a plain message is the simplest honest outcome.

The cancel problem sits between m_oProcessor_ProcessGUIEvent and the page-change routine. When the event is Cancel, the handler asks the question and sets Result by reference. The routine calling HandlePageChange only looks at whether result is Nothing and then at result.Result. My reading is that a refused cancel still comes back with a result the Select Case acts on, so the refusal never reaches the form. I don't want to change what HandlePageChange returns, because other callers and the existing processor tests depend on it. Instead the form tracks the refusal itself in a field, m_bCancelRefused. It is cleared just before each HandlePageChange call and set to Not Result in the GUI handler. Any change then returns early when result is Nothing or the flag is set. Clearing it on every call matters, or a No from one attempt would block a later Yes.

In ShowPage, pnlFields.Controls.Clear() only detaches the labels and text boxes. It does not dispose them, so each page change leaves window handles behind. I'll dispose each child first, walking the collection from the last index down to zero. Disposing a control removes it from its parent, so walking forward would skip items. The Clear call can stay as a harmless safety step.

A test should open the form for wizard 1 and answer the first prompt No. It should then assert the form is still visible and CurrentPage is the same object. A second cancel answered Yes should leave DialogResult as Cancel, proving the flag resets. A separate test should confirm that MetadataCache(99) gives Nothing. I should also check that CurrentPage and MovePage are reachable from the tests the way they expect.